The webhook token and signature code in this class hardcodes the number 32 wherever it means "the size of an HMAC-SHA256 output": the stack buffers that receive the computed MAC and the decode limits and length comparisons for MACs and signatures supplied by callers. A bare 32 reads the same as the unrelated minimum signing-key length nearby, which makes the code harder to review and easy to get wrong on later edits. Tie every hash-size use to the framework's own definition, with no change in behaviour.

Right now token creation stackallocs a 32-byte span for HMACSHA256.TryHashData. Token verification does the same for expectedMac, and it decodes parts[2] with a limit of 32 and then requires providedMac.Length to equal 32. The detached signature check does the same with the provided signature. Each of these 32s stands for the digest size. But the signature method also opens with signingKey.Length < 32, and that 32 is a key-length floor that only happens to match. With the same literal in both roles, a reader cannot tell them apart.

HMACSHA256.HashSizeInBytes is a public constant that names the digest size. I will use it for every buffer size, decode limit and length comparison that concerns the MAC. I am not adding a private constant of my own, because that would be one more name to keep in line with the algorithm when the framework already supplies it. The key-length check keeps its literal 32 on purpose: it is a policy about key material, not about hash output, so tying it to HashSizeInBytes would mix two ideas again.

The constant's value is 32, so behaviour should not change at all. Existing tests should still pass untouched. What matters for them to pin down is round-tripping a freshly created token and rejecting a MAC or signature whose decoded length is anything other than the digest size. The payload decode limit of 1024 is unrelated and I leave it alone.